The player input handling in GE_PlayerBase tracks which controller buttons are held using seven local flags named only by number. Nothing in those names says which button each one stands for, so anyone reading or changing the emote and trigger logic has to trace each flag back to its Rewired action by hand. This is slow and easy to get wrong, especially with the left and right triggers. I want each flag named after the button it tracks, so the code explains itself. Gameplay behaviour must not change at all.

Inside the `_rewiredPlayer != null` block, the input code declares `buttonPress1` through `buttonPress7` as locals, all starting false. Matching them to their uses gives this mapping. Number 1 follows "ActionTriangle". Numbers 2 to 5 follow "dpadLeft", "dpadRight", "dpadUp" and "dpadDown", in that order. Number 6 follows "RightTrigger" and number 7 follows "LeftTrigger". The trigger flags decide whether `_controlAwake` is cleared, through `_requireLeftTrigger`, `_blockByLeftTrigger`, `_requireRightTrigger` and `_blockByRightTrigger`. The d-pad flags guard torque on the rigidbody when `hasEmoteControl` is set. The triangle flag guards the yaw flip, and later it decides whether `_tFlip` is reset to false.

The problem is only about readability, but it is a real one. The numbers carry no meaning, and the trigger pair is counter-intuitive: 6 is right and 7 is left. Someone adding a new requirement or block rule could easily check the wrong trigger, and the compiler would not catch it. Naming each flag after its button removes that risk. It also turns lines like `_requireLeftTrigger && !buttonPress7` into something that reads as plain intent.

I'll use `trianglePressed`, `dpadLeftPressed`, `dpadRightPressed`, `dpadUpPressed`, `dpadDownPressed`, `rightTriggerPressed` and `leftTriggerPressed`. These names follow the Rewired action strings, so a search for either one leads to the other. I considered replacing the separate booleans with an array or a small struct keyed by action name. That would be a bigger change to a hot per-frame path, and it would make the individual conditions harder to read, not easier. A plain rename keeps the structure exactly as it is.

The risk is that I swap two names by mistake, because the renames are purely mechanical. The trigger pair needs the most care. Every read and write of the old number 6 must become the right-trigger flag, and every read and write of 7 must become the left-trigger flag, including all four `_controlAwake` gates. The triangle flag is used in two distant places, the emote block and the later `_tFlip` reset, and both must move together. These flags are method locals, so any reference I miss, including any in the part of the method between the trigger gates and the emote block, becomes a compile error rather than a silent fault. That is a useful safety net, but I still need to check the full method body.

Some of the guards are redundant. For example, `!rightTriggerPressed` is always true at the point it is tested, because the flag was just initialised to false. I am not tidying that up here. Changing any condition would turn a pure rename into a behaviour change, and reviewers should be able to confirm this change by name mapping alone. No other file needs to change, since nothing outside this method can see these locals.

For verification, the behaviour to pin down is unchanged input handling. Holding the left trigger with `_requireLeftTrigger` set keeps control awake, and releasing it puts control to sleep. The matching block and require cases for each trigger should affect only their own side. Each d-pad direction should apply its own torque axis and sign and update `lastDPadTime`. Triangle should flip `_tDir` and apply yaw torque, and releasing triangle should clear `_tFlip`. A play-mode check that presses each button alone and confirms the expected response covers the whole mapping.